The cell-record structs in the Excel reader (BLANK, BOOLERR, LABEL, LABELSST, plus the formula, number, RK and rich-string records) expose their shared row, column and XF-index header under misspelled field names. Most use BasicProperts, and BOOLERR uses BasicPropers. That makes the code harder to read and search, and it is easy to trip over when writing a new case that reads a cell's position. Every cell record should expose this header under one correctly spelled name, BasicProperties, and all callers should keep working exactly as before.

Each of these internal structs builds a BasicProperties from a BinaryReader over the record data, right at the start of its constructor, and keeps it in a public field. The field name is misspelled in two different ways. BLANK, LABEL and LABELSST use BasicProperts, and BOOLERR alone uses BasicPropers. The sheet-reading switch then reaches into these fields to pull XfIndex, RowIndex and ColumnIndex for each record type, so the inconsistency spreads into every case of that switch.

I want one spelling, matching the type name: BasicProperties. It seems odd for a field to share its type's name, but C# allows it. Inside the constructors, the assignment `BasicProperties = new BasicProperties(br)` still resolves cleanly, because the member lookup finds the field on the left and the type after `new`. I could rename the type or give the field a different word like Header. But the field-named-like-its-type convention is the least surprising choice, and it keeps the change purely a spelling fix. Read order within each constructor stays the same. The header is read first, then the record-specific payload, such as the BOOLERR value byte, the LABEL length byte or the LABELSST 32-bit index.

Because these are public fields, every reference has to move at once or the build breaks. That means FORMULA, NUMBER, RK and RSTRING as well as the structs here, plus the switch cases that read blank, rk, number, formula, labsst and booleanErr. I still need to search the rest of the project for any other use of either old spelling. No behaviour should change, so the test is simply that the project compiles and that parsing a known workbook gives the same cell positions, XF indices and values as before.